When the method editor's UI validation fails, the method can still be saved with errors as long as the value-file script validation passes. A UI validation failure should also stop saving with errors, so that an invalid method is not accepted just because the script check came out clean.

In EditMethod_MethodValidationEvent, ValidateMethodUI is called inside the if condition, and on failure a message built from MessageResource.ValidateFailed is reported. Execution then carries on to ValidateMethodScript, and e.AllowSavingMethodWithErrors is set only from the script result. So a failed UI check still allows saving whenever the script passes. The UI result is never kept anywhere, which is the root cause.

I'll store the ValidateMethodUI result in a local before the if, and set AllowSavingMethodWithErrors to the script result AND the UI result. I'm not returning early on UI failure, because the script errors in errorMessageList should still be reported alongside the UI message. A test should cover the case where the UI check fails and the script check passes, and expect AllowSavingMethodWithErrors to be false. It should also check that when both pass, the flag is still true.